The arc control in the WPF controls draws the wrong arc. Its endpoints land mirrored across the diagonal instead of at the requested angles, and on non-square controls they can fall off the ellipse entirely. The arc also runs the wrong way round between them. Angles should follow the usual convention: 0° at the right, increasing counterclockwise. The arc between StartAngle and EndAngle should cover exactly that span, in whichever order the two are given.

PointAtAngle computes x from the cosine and y from the negated sine, which is correct for screen coordinates where y grows downward. It then builds the Point with the two values swapped. On a square element that reflects each endpoint across the diagonal. On a rectangular one the x value is scaled by the vertical radius and the y value by the horizontal one, so the points no longer lie on the ellipse. The fix is to return the point as (x, y).

With points placed correctly, increasing angles move counterclockwise on screen. GetArcGeometry starts at the smaller angle and ends at the larger one, so its sweep must be counterclockwise to cover the requested span rather than the complement. The comment describing the sweep needs updating to match. Swapping the min and max while keeping a clockwise sweep would also work, but the comment's reasoning reads more naturally as it is. The isLargeArc computation probably depends only on the angle difference, though I still need to check it against the new direction. A test should pin down one case: StartAngle 0 and EndAngle 90 should run from the right midpoint to the top midpoint through the upper-right quadrant, with the same result when the two angles are swapped.